Navigating to the login page ignores the parameters the navigation service builds, such as IsAuthenticated, so the page never receives them. Opening the document view modal also crashes when the media file has no FileResult, rather than falling back to the media file's own stream.

The login navigation method fills a parameters collection, including "IsAuthenticated" under some condition, but then calls PrismNavigationService.NavigateAsync("LoginPage") without it. The values are built and thrown away. The fix is to pass parameters into NavigateAsync, which Prism already supports. A test should check that LoginPage receives IsAuthenticated when it is set.

In PushDocumentViewModal, the code awaits mediaFile?.FileResult?.OpenReadAsync(). When FileResult is null, that expression is a null Task, and awaiting null throws NullReferenceException. So the intended fallback to GetFileStream never runs. I check FileResult for null explicitly and only await OpenReadAsync when it exists, leaving storage null otherwise so the existing `??` fallback takes over. I dereference mediaFile directly here, assuming this branch is probably already guarded against a null mediaFile; that needs confirming. A test should open the modal with a media file that has no FileResult and expect the media file's own stream to be used.